The main scene has no way to reach the common-character dictionary or the DIY review, so logged-in learners can't browse characters or pick their own review. The main screen needs entry points for both, labelled "字典" and "自选复习", that require login like the existing study-report button.

The main-scene builder in GameScenes creates its buttons as children of the camera. Each one is a ShowObject with a showPrefab, checkLogin set, a Label and a UIButton whose onClick calls "ShowNoRet". The study-report ("学习报告") button follows this pattern. GamePrefabs is getting a DictWindow() builder, and I also need a DIYReviewWindow() prefab. Nothing in the scene opens either one yet. I'll add a "DictButton" and a "DIYReviewButton" that copy the progress button exactly: checkLogin true, Chinese labels, ShowNoRet. That keeps the login gate and the window handling identical to the existing buttons. It's better than routing through some new controller.

I'm not adding them to dayContent.buttonList. That list only holds start and progress, and it probably drives day-specific visibility, which shouldn't hide these always-available entries. That still needs a check. A test should confirm that the scene contains both buttons, that each has checkLogin set and the right prefab, and that clicking one while logged in opens its window.